Dashboard grid rows come out with the wrong heights. The grid builds its row heights in whatever order the tiles are listed in settings, and it skips rows that have no tile, so heights land on the wrong rows. Each grid row should get its own height, and a row number with no tile should collapse to nothing. Separately, tapping an "items" tile that has no categories should just leave the dashboard as it is.

Right now the dashboard builds `rowHeightDictionary` and then adds one `RowDefinition` per dictionary key, in the dictionary's enumeration order. So the definition at index n is not row n. Rows with no button get no definition at all. A tile listed first in settings but placed in a later row shifts every height. The fix is to walk row numbers from 0 up to the largest key and add one definition per row, using that row's height, or 0 when no tile sits there. I considered sorting the keys instead, but that still leaves gaps, so index and row number would drift apart. I also guard the empty-dictionary case, because `Max()` on no keys would throw. For the items tile, the list opens on `categories.Last()`, so with no categories it would fail. I'll hide the wait screen and return before searching.

The test adds an "EVERYTHING" items tile at row 5, listed first, with height 90 and no categories. The other tiles sit in rows 0–3 at 60. The test should check that the grid's row heights read 60, 60, 60, 60, 0, 90. It should also check that tapping EVERYTHING leaves the dashboard showing.